UserService still needs workplace rules, the licence database and its own logging setup, and this server no longer has them. It should build and resolve from dependency injection using only the services the server actually registers, so user creation and lookup keep working.

This part of the partial UserService declares the primary constructor. It takes an ILogger, IUserDatabase, IGlobalAppSettings, IWorkplaceRulesService and ILicenseDatabase, and the file pulls in the Licenses, Logging, Workplaces.Rules and Tools.Results.Exceptions namespaces for them. The other parts of the class are being cut down too. DeleteAsync stops clearing per-software assignments, the leave-service cleanup goes away, and the calls move to SaveAsync and GetAllUsersAsync. Once that is done, workplace rules and the licence database have no job left. Keeping them in the constructor would make resolving UserService fail.

C# lets only one partial declaration carry a primary constructor. So I make this declaration a plain `public partial class UserService : IUserService` and give the dependencies one owner. The other parts already use _userDatabase, _assignmentUpdaterFactory and _serverRoleDatabase, so that owner has to supply all three. I drop the namespaces that become unused. Tests should resolve UserService from a DI scope on a test server and run user creation and unlocking against it.